The installer window class holds two Installer fields: a readonly one called inst and a writable one called inst_. Only inst_ is ever set and used. The readonly field looks like the real one but seems to stay null, so anyone reading or changing the form can easily pick the wrong field and break Cancel, the release notes or the stale-result check. Please tidy the class so that it has one clearly named field for the current Installer. Installing, cancelling, showing notes and checking the folder must keep working exactly as they do now.

Right now InstallerForm declares a readonly Installer field named inst next to a mutable field named inst_. Everything that matters goes through inst_. Prepare assigns a fresh Installer to it each time it runs. The folder Leave handler compares the box against inst_.Dir. Cancel sets inst_.Cancel. ShowNotes reads inst_.M.release_notes and inst_.InstalledVersion(). StartInstall's worker calls inst_.Install() and reads inst_.M.version. The readonly inst is not assigned in any of the code I'm about to touch, and the constructor shown doesn't set it, so it is probably always null.

That is the actual problem. The field with the clean name is dead, and the live one carries a trailing underscore that hints it's secondary. A readonly field can only be set in a constructor, but Prepare has to replace the Installer whenever the folder changes. So the readonly one could never have done the job, and the mutable copy was probably added beside it. If someone later writes inst.Cancel = true or inst.M, it compiles cleanly and then fails at runtime with a null reference, or silently does nothing. Before I delete it, I still need to search the rest of the file for any read of inst. If some path depends on it being null, that path would change meaning once the name points at the live object.

My fix is to delete the readonly declaration and rename inst_ to inst everywhere. I could instead keep both fields and have Prepare write to both. That fails because readonly forbids assignment outside the constructor, and two fields tracking one value is exactly the confusion I want gone. Leaving inst_ alone and only deleting the dead field would also work, but the underscore then marks nothing and keeps the odd name. One mutable field under the plain name is the simplest end state. It stays non-readonly on purpose, because Prepare replaces it.

The rename has to reach every use: the Leave handler, the Cancel handler, all of ShowNotes, the assignment in Prepare, and the snapshot Installer cur = inst_. It also has to reach both cur != inst_ guards, one in the success callback and one in the failure callback, plus the worker body in StartInstall. None of this changes behaviour, but the guards deserve care. They compare the thread's captured cur against the field as it is when the UI callback runs. That is what drops results from an earlier Prepare after the user has picked another folder. The comparison has to keep reading the field at callback time, not a copy taken earlier.

The null edge cases stay as they are. Cancel still checks for null before setting the flag, and ShowNotes still returns early when the Installer, its manifest, or its notes are missing. The Leave handler dereferences inst.Dir without a null check, exactly as it did with inst_. It relies on Prepare having run from Shown first, and I'm not changing that. The worker still reads the field when it runs, not a captured copy, the same as today.

A test should pin down the behaviour the rename must keep. Cancel has to set Cancel on the Installer made by the most recent Prepare. A manifest result from a superseded Prepare has to be ignored by both the success and failure callbacks. The notes button and ShowNotes have to use the current Installer's manifest. After install, the detail text has to show the version from the Installer that ran. A compile without the dead-field warning is a quick extra check.